The test helpers repeat the same lookup of a program's built executable in more than one place, and several tests spell out the same press-key/try/finally/release-key sequence by hand. This duplication should be tidied so each idea lives in one helper and tests stay short and consistent.

Today ProgramRunner.Run finds the executable with Directory.GetFiles(OutputFolder(program), "*.exe").Single(). Another test file repeats that exact expression inside Create to load the assembly via reflection, which is the only reason it imports System.Linq. I want a single static Exe(program) beside OutputFolder, and both Run and Create should call it. Because tests pull the runner in with "using static Tests.ProgramRunner", Create can call Exe directly and drop the Linq import. Single() still throws when the output folder holds zero or several executables, and that failure is useful.

The keyboard helpers have the same issue. Press already holds a key, calls the handler and releases it in finally, and two game tests copy that try/finally around Tick(Keys.Up). I'll add Hold(window, key, action), take Control so it accepts more than a Form, and rewrite Press on top of it. Tests should still show the key is released even when the action throws.